The time line scroll bar cannot be dragged or paged to the page's last MP3 frame. Its reachable range stops one wave-form width short of the total. After deleting or editing actions, users should still be able to scroll to the final frame of the page.

Right now this code sets TimeLineHScrollBar.Maximum to the page's TotalFrames. In one place it also sets LargeChange to the frames that fit across WaveFormPictureBox's width. A WinForms scroll bar's Value only reaches Maximum - LargeChange + 1, so the last wave-form width of frames can't be reached. Some paths only set Maximum after SavePage and leave LargeChange as it was. So the range and the step drift apart.

The obvious fix is to add LargeChange - 1 to Maximum in every call site, but that repeats the conversion from the wave-form width in many places. Instead I'll call the main form's SetTimeLineRange, which computes LargeChange from pbWaveForm and sets both together. The main form's own reload and resize paths need to call it too, so the width and the range stay consistent. I keep Value = 0 and SmallChange = 1 here. A test should assert that after DeleteSelectionPart leaves 90 frames, Maximum - LargeChange + 1 equals 90.